The kitchen-ticket poll has no automated tests. Nothing checks which tickets come out per product group, on each printer family, for the sample shop. Printers set up with a Windows driver go through the print system rather than a raw spool file, so their output cannot be inspected today. Setting up pending sales in tests is also tedious. There is a related bug: with "UND" unit printing, an item of quantity 3 yields only one ticket when it should yield three. I want tests that read every kind of printed ticket and catch regressions like this.

The test support module can already point the program at the sample database, which is what the setup function that returns `pasta` does. `Impresso` then reads what a raw printer wrote, as a `.prn` file under `BELSARIA_SPOOL`. That covers the raw printer families, but a printer configured with a Windows driver prints through the operating system's print queue. No file of ours appears for it, so there is nothing to compare. To test those tickets I need a real CUPS queue whose output I can read back. cups-pdf does this: each job becomes a PDF under `/var/spool/cups-pdf/<user>`, and `pdftotext -layout` turns it back into text I can assert on.

For queue creation, I could share one fixed queue across tests. A random name per call (`fila` plus eight hex characters) avoids any clash between tests that leave configuration behind, and costs one `lpadmin` call. I wait for that call to exit so the queue exists before anything prints to it.

Reading the output has two difficulties: timing and leftovers. Jobs are handed to CUPS asynchronously. I sleep briefly first, in case a job has not been queued yet, then loop on `lpstat -o` until it reports nothing pending. That way every job has become its file before I look. Leftovers come from earlier tests writing into the same directory. I keep a set of file names already seen and return only new ones. I also call the reader once from the setup function, which marks whatever already exists as seen, so each test starts clean. If the directory does not exist yet, I return an empty list instead of failing. Ordering matters because tests will assert on the sequence of tickets. The files are named `job_<n>-...`, so I sort on the parsed job number, not on the string, which would put job 10 before job 9.

Tests also need pending sales beyond the fixed example script. I want a `Vender` helper on the SQL server class that writes the sale header into `tblCupomVenda` with status `Gravado` for a given table. It then writes one `tblProdVendido` row per item with `Impresso` empty, an increasing `OrdemCupom` and a total of quantity times 10. Product descriptions come from an array indexed by product code, with an empty slot at index 0 so the codes line up. I still need to check that those names and codes match `db/exemplo-loja.sql`. The names are interpolated straight into the SQL, so none of them may contain a quote.

Other work comes with this. The UND path currently forces the copy counter to a minimum of 1 from a zero start, so it always sends exactly one copy. It should start from the item's quantity, and its comment needs rewriting to match. The start-up test's expected group list has to follow whatever groups the sample shop now defines.

The tests should pin down several things. The example sale gives one ticket per group on each printer family, with the right header, customer, product, quantity and observation lines, and each family's own trailing feed or cut sequence. Every item ends up marked `sim`, with a print count of 1 and a history entry dated today. A second poll prints nothing new. With printing suspended, items are marked but nothing comes out. A UND item of quantity 3 gives three copies, each showing quantity 1. The Windows-driver path is checked through the returned PDF texts, in job order.